Right after a new packing class is added, the combo box does not show the class just added. It only shows it once the user picks an entry by hand. After adding, all three views (tree, combo, key) should point at the new entry, so the user sees what was created.

In the test, two entries are added ("Tube", then "Tray") through s.Add, and the tree then lists both. Today the only check on s.Combo.Text being "Tray" comes after the test sets s.Combo.SelectedIndex = 1 itself. So the combo is never shown to follow a fresh add on its own. Probably the add path updates the tree and the key field but leaves the combo's selection alone. It may also refill the combo's items and clear its selection.

The fix belongs in the add handler of the form under test, which I still need to open. After the new item goes into the combo's list, the handler should select it there too, in the same way it does for the tree and key. I have to watch for reentrancy. Setting the combo's selection raises its change event, which then drives the tree and key. That loop must end on the new entry and not bounce back to "Tube". In the test I move the "Tray" assertion to just after the second Add and before any manual selection. The later steps still check that selecting in the tree, the combo and the grid keeps the key in sync.